Several service modules store injected dependencies in private readonly fields that they never read. These unused fields raise compiler/analyzer warnings and make the classes look more coupled than they are. The warnings should go away, and the constructors should stay as they are so that existing wiring keeps working.

PlayerPrefsModule and SecurePlayerPrefsModule each take an IJsonService and keep it in a jsonService field. UMInAppPurchaseModule keeps its IDataService in a dataService field. The constructor assignment looks like the only place any of these fields is touched, so each one is written once and never read, and that is where the warnings come from. I still need to check the rest of each class, such as the bodies of Save and ConnectInit, to confirm that nothing reads the fields. The isConnected flag in UMInAppPurchaseModule is actually used and stays.

I could remove the constructor parameters too. However, these modules are probably built by a container or a factory that passes those arguments. Changing the signatures would ripple out to those call sites and could break resolution at runtime. So I am keeping the parameters and dropping only the fields and their assignments. Other modules elsewhere may have the same pattern and should get the same treatment. A test only needs to confirm that each module can still be constructed with its dependency and that Save and ConnectInit behave as before.